When free spins end, the jackpot panel flips to "Default" and the base-game icons return while the reels are still switching back to the regular engine, so the screen can look mixed or wrong. The end-of-free-spins step should finish the reel switch before restoring the panel and icons.

Right now DoWorkAsync is a synchronous method that returns Task.CompletedTask. After sending the Win message, it calls _slotSwitcher.SwitchAsync with the regular engine index and the token, but it never awaits that call. EnableStaticPanel("Default") and SetBaseGameIcons run right away, while the switch may still be in progress. The existing comment even points this out. The worker also reports that it is done before the switch has finished. And if SwitchAsync faults or is cancelled, that exception is lost.

The simplest fix is to make the method async and await the switch. Then the panel and icon changes only happen after the switch is complete, and any exception or cancellation from SwitchAsync reaches the caller. I'd rather do that than chain a continuation onto the switch task. If the token is cancelled during the switch, the panel and icons won't be reset. That seems right to me, but the caller's cancellation handling still needs a look. The comment needs updating too. A test should use a switcher whose task stays pending, then check that EnableStaticPanel and SetBaseGameIcons are not called, and that DoWorkAsync does not complete, until that task finishes.